Several source files in the StandardDomain model code import namespaces they never use, such as Toolkit.Persistence.Starfish and Toolkit.ToolkitFramework in this file. The clutter hides the real dependencies and leaves compiler and IDE warnings behind. The files should import only what they use, and behaviour must stay the same.

This file brings in the Toolkit.Persistence.Starfish and Toolkit.ToolkitFramework namespaces, and as far as I can tell nothing in it resolves a type through them. The other imports are still needed: Common, Context, Query, Hosting and Impl. The same kind of leftover imports show up across the StandardDomain files, for example Starfish, DataPumps, UOM and a long run of Toolkit sub-namespaces in other files. So I am cleaning this one up as part of a wider sweep instead of fixing it alone.

In this file I only remove imports. I leave the ordering and the remaining lines as they are, so the change is easy to review. The risk is an extension method or an attribute that is resolved only through one of the removed namespaces, because a plain search for the namespace name would not find that use. A clean build of the project is the real check, along with no new errors or ambiguous-reference errors. There is no behaviour to test beyond the existing suite still passing.